Many SGE test files repeat the same four-line login sequence. Each one builds a client thread, loads the FrmPrincipal skin, asserts GetInfo and opens an admin session. Any change to how tests log in must be copied into every test. I want one shared way for tests to get a logged-in client thread.

In this file, Abrir builds a BrabevexThreadContext on a new session and application context. It then loads FrmPrincipal as the static skin, asserts that GetInfo for "SGE" / "PelsaZa.SGE.Aplicacao" / "pt-BR" / "1.0" is not null, and calls OpenSession("admin", "admin", ""). Other test files repeat the same lines: some inline, some in private Sessao helpers, and one through ClientApp/ClientSession aliases. This is plain duplication. The copies already differ in form, which suggests they will drift over time.

RegistroTeste is already the shared test helper class, and tests call Responder on it. So I'll put a Logado() method there that performs the same sequence, including the assertion, and returns the thread. Each file gets a using static for RegistroTeste and calls Logado() directly. Giving each file its own local helper would keep the duplication. Callers that set extra session values, such as SistemaCorrente or EmpresaCorrente, keep doing that after the call. Logado must not change the steps or their order. The existing tests that open forms, such as Abrir here, are what will confirm it.